In the kimon report exporter, the document for the direction and date-selection report (ReportExportKind.HoiTakujitsu) is built by methods with a generic "auxiliary" name. That hides which report they produce and makes the dispatch switch harder to read. The naming should follow the report kind, the way the other builders already do. While in this code, two small readability problems should go too: a table-header lambda parameter with a vague numbered name, and a redundant loop-variable copy in the index rendering. Rendered output must stay exactly the same.

The exporter picks a builder in a switch on ReportExportKind. GuardianSummary goes to BuildSummary and KimonCompatibility goes to BuildCompatibility. HoiTakujitsu goes to BuildComplete when IsComplete(request) holds, and otherwise to BuildAuxiliary. BuildAuxiliary makes a cover page titled "方位・択日鑑定書" and calls AddAuxiliaryChartPage, which is a thin wrapper over AddChartPage with "遁甲盤" and the direction-score and calendar captions. Then it adds the group table pages. Nothing in it is generic. It serves exactly one report kind, so the "Auxiliary" name misleads readers into thinking it is a shared fallback.

I plan to rename BuildAuxiliary to BuildHoiTakujitsu and AddAuxiliaryChartPage to AddHoiTakujitsuChartPage. That matches the enum member and sits next to AddCompatibilityChartPage. I considered folding the incomplete path into BuildComplete with a flag, but the two produce different documents: BuildComplete takes layoutSettings and the other does not. Merging them would change behaviour, so a rename is the right scope. Both methods are private static, so the only callers should be the switch arm and the builder itself. I'll still search the project for any other reference, such as reflection-based tests or comments that mention the old names.

In the purpose table, the header lambda parameter is called header2. That is probably to avoid a clash with an outer variable called header. I'll rename it tableHeader. I need to confirm that no enclosing scope already uses that name, because C# before version 8 rejects a lambda parameter that shadows a local. The two calls inside the lambda — one for "宮（方位）" and one per purpose — must both switch to the new name.

In the index rows loop, `var currentRow = row;` copies the foreach variable before it is used inside the nested lambdas. Since C# 5, a foreach iteration variable is fresh on each pass, so closures capture the right row without the copy. I'll drop it and use row.Label, row.Value and row.Note directly. The withHeading snapshot of first is different and has to stay. first is a single variable that is mutated across iterations, so without the snapshot every lambda would see its final value. The comment there explains this and remains accurate. I need to make sure I don't treat it as the same kind of leftover.

None of this should change the PDF. The layout values stay the same: the 120-point column, the 8-point gap, the font sizes and the line heights. The same pages are added in the same order.

A test should build the HoiTakujitsu export with a request where IsComplete is false. It should check that the document still has the cover, the 遁甲盤 chart page and the "方位ナビ（今すぐ）" group table. Ideally it compares page count or extracted text against the current output. A second test should render a multi-row index and confirm each entry shows its own label, value and note, with the heading only on the first. That covers the closure change.